The scene-building helpers offer more than their callers need. A camera builder and a placeholder-video builder are public, and a reflection setter writes private serialized fields by name, so a renamed field fails only at runtime. The helpers should expose only what callers use.

Today MainCamera adds a Camera, tags its object "MainCamera" and returns the camera. Video puts a VideoPlayer on a blank UI image and gives it a placeholder clip of the given length, and both are public. Set looks up an instance field with public and non-public binding flags and calls SetValue on it. If the name is misspelled or the field is renamed, GetField returns null and the call throws, and only at runtime. I would rather the scene code not reach into private state by string, so I remove Set along with its System.Reflection import. MainCamera becomes a private void that tags in one line, since nobody uses the returned camera. Video becomes private too.

Scenes is a partial class, so other parts of it can still call these private members. I still need to search the project for outside callers of Set, Video or MainCamera's return value and rework any I find. A test should confirm that scenes still build and that Camera.main resolves to the tagged camera, which the new ambient and fishing tests depend on.